The library's tests lean on API surface that we no longer want to guarantee. The INI round-trip test only works through the `INIFile` constructor that takes a path. The icon test builds an `IconImage` with a full bitmap header and colour table. The Win32 test pins the marshalled sizes of `POINT`, `RECT` and `TBBUTTON`. An XML-RPC test also asserts on exact request fragments.

I want the suite to cover the behaviour we still stand behind: INI load, edit and save, icon directory entry sizing, the `MOUSEHOOKSTRUCT` layout, and request/response logging. Changes to those other details should not break the build or the tests.

Right now the INI test calls `new INIFile(path)`, and that constructor only chains to the parameterless one and then calls `Load`. `Load` records the file name, clears the segments and parses `[segment]` and `name=value` lines, skipping `;` and `#` comments. So I can write every construction in the test as `new INIFile()` followed by `Load(path)` without changing what it exercises. It then relies only on the most basic entry points, not the convenience overload.

The point to keep in mind is `Save()` with no argument. It writes to the stored file name, and only `Load` or `Save(string)` sets that name. The test saves after editing, so `Load` must run before `Save()`. The same is true for the `back` instance that checks the edited `x` value, the new `New/k` item and the segment count of 3. The case-sensitivity check, that `main` is not found when `Main` exists, stays as it is. Segments are keyed with the default string comparison, and the doc comment states that as intended.

For the icon test I keep the check that setting `idCount` to 2 gives two `idEntries`. I drop the `IconImage` construction, which only read back the height it had just set and tested little.

In the Win32 size test I keep only the `MOUSEHOOKSTRUCT` assertion, whose pointer-size padding formula is the part worth guarding. The `POINT`, `RECT` and `TBBUTTON` checks go.

The XML-RPC test still compares the received request and the response with the logged values, and checks that the request and response numbers match. So removing the substring checks on method name, escaped string and int loses no logging coverage. The other test files probably need a look for the same kinds of dependencies.